The file-sharing view models still point at the old DraviRel.DalroFen.Client namespaces and at direction names that no longer match the session library. They need to move to the BrareVan.DalroFen library and its renamed direction values so the application builds again and keeps telling incoming transfers apart from outgoing ones.

This helper builds a transfer item model from a session. It imports Entities.Sessions and Utilities from DraviRel.DalroFen.Client. It sets IsOpenFileLocationOnFailEnabled when session.Direction is InOut.Out. The session library now lives under BrareVan.DalroFen with no Client segment. Its InOut enum uses Incoming and Outgoing, so Out no longer resolves. The same problem shows up elsewhere under other old spellings: IN, OUT, Download, and the TransferID property. I could add an alias or a shim enum. That would leave two vocabularies for one concept, so I rewrite the usings and map Out to Outgoing directly.

Nothing else in the initializer changes: CreatedAt, Peer and FilesCount stay as they are. The same rename has to go through the file explorer, the devices list, the downloads tab and the recent-devices dashboard. The remaining call sites probably still need checking. A test should confirm that an outgoing session enables open-on-fail and an incoming one does not.